This file still imports namespaces it no longer needs, mostly the old Thermal.Mercury.InstrumentMercury paths and a data-model namespace. The stale imports clutter the header and tie the file to namespaces that are being retired. Only the imports it actually uses should remain, with no change in behavior.

The file currently imports CalroVex.InstrumentMercury.Data.Model, CalroVex.Thermal.Mercury.InstrumentMercury.Model and CalroVex.Thermal.Mercury.InstrumentMercury.Nodes. It also imports CalroVex.InstrumentMercury.Nodes and CalroVex.InstrumentMercuryTma.Nodes. Related files are moving from the Thermal.Mercury.InstrumentMercury namespaces to CalroVex.InstrumentMercury and CalroVex.InstrumentMercury.Nodes, so those are the imports to keep here. I believe nothing in this file resolves through the three namespaces I'm dropping, but I still need to confirm that. The compiler will report any type that loses its import.

The other option is to add aliases or fully qualify types. I'd rather not, because plain import removal is smaller and matches the cleanup happening alongside this. The edge case to watch is a type name that exists in both the old and new Nodes namespaces. Dropping one import could silently change which type binds, or it could fix an ambiguity. The check is a clean build with no new errors, and the existing tests for this code should pass unchanged.